Fading HUD text and images misbehave when they are shown again before a fade-out has finished. The old fade-out keeps running, drives the alpha back down, and then hides the object, so a freshly shown element vanishes. Show or ShowFade called in the middle of a fade-out should leave the text or image fully visible and active.

Right now HideFade starts a LeanTween textColor tween toward transparent white and sets Hide as its onComplete. It keeps no reference to that tween. Show resets alpha to 1 and ShowFade resets it to 0 and fades in, but neither can reach the fade-out. That fade-out keeps overriding the color and at the end calls Hide, which deactivates the object the caller has just shown. The fix is to store the LTDescr that LeanTween.textColor returns in a field. Show and ShowFade cancel it when it is non-null, before they touch the alpha. Cancelling also drops the pending onComplete, so Hide never fires. A cancelled or finished tween may still be referenced, so cancelling it again is probably harmless, but that is worth a check against LeanTween's id handling. The image component has the same flaw and needs the same field and cancels.

A test should fade both components in, start the fade-outs, and show them again partway through. After enough wait it should assert that the text is still active and that both text and image sit at alpha 1.